Pointing a DomCfgXtree at a data root takes a recipe in several steps today: close the current root, set DataRootPath, then call Open. FormMain, FormInst and the tests each copy that sequence, and the callers are not consistent about closing first. I want switching or opening a data root to be one call that always leaves the tree closed and then reopened cleanly. I also want the repeated tree setup in the config tree tests cleaned up.

Right now every caller of DomCfgXtree repeats the same steps. FormMain.OpenConfig and FormInst_Load set DataRootPath and call Open. Both DataRootChanged handlers first call Close, then set the path and Open. In the tests, OpenDomTree and InstallTests set the property and call Open directly. The order matters, because changing DataRootPath while a root is open would leave the old state in place. I'll add a Friend overload Open(dataRoot) on DomCfgXtree that does Close, sets DataRootPath, then calls the existing parameterless Open. Since it always closes first, the DataRootChanged handlers and the first-open paths can share it. Calling Close when nothing is open is probably harmless, since OpenConfig already calls CloseConfig before opening, but I should check that Close tolerates a tree that was never opened. I'm keeping the parameterless Open, because the overload is built on it. Making the overload Friend keeps it inside the assembly, and the tests can presumably still reach it since InstallTests will call it.

In ConfigTreeTests, OpenDomTree will use the new overload. I'll also pull the repeated GdbsCfgXtree setup into an OpenGdbsTree helper. It takes dataRoot ByRef, because MakeAppPath fills that value in and the tests then assert against it. The existing tests, covering what gets shown after open and that a DataRoot edit raises DataRootChanged, already exercise the new paths. A useful extra test would reopen a tree on a second root and check that nothing from the first root remains.